The export tests have become unreliable and slow. One test drives the real Export button and closes message boxes from a timer, waiting up to 30 seconds in a loop. Another changes the application's connection string to a one-connection pool with a 3-second timeout and never puts it back, so every test that runs after it uses that setting. Results now depend on test order and timing. I want the suite back to deterministic tests that call the export methods directly and leave no shared state changed.

Right now the test class has a small helper, FormField, that looks up a private instance field on Form1. Box, the new button-click test and the variants failure test all use it. The click test fetches btnExport and progressBar1 and starts a 50 ms WinForms Timer. Each tick, it looks for open forms whose type name is "MessageBoxForm", counts the ones titled "Export Table(s) Confirmation", and answers them. It then clicks the button several times, ticks boxes, and spins on Application.DoEvents for up to 30 seconds. The variants failure test sets the static ApplicationVariables.ConnectionString to append "Max Pool Size=1;Connect Timeout=3" and turns on isExportVariants. After checking the failure, it turns the flag off and expects a second export to succeed on the single pooled connection.

Both of these cause trouble. The click test depends on the internal type name of the framework's message box form, on timer ticks arriving while a modal loop runs, and on a worker finishing inside a wall-clock window. That kind of test hangs or fails under load and says little when it does. The connection-string change is worse, because it is static: it is never restored, so every later test runs with a one-connection pool and a 3-second timeout. Its pass or fail then depends on ordering.

I could try to repair both: save and restore the connection string in a try/finally or in Dispose, and replace the timer with an injectable prompt. Neither of those exists in Form1 today. Adding one would mean changing production code just for this test, and the request is to trim the suite, not redesign the form. So I am removing the click test entirely and dropping the pool-size part of the failure test. What remains of that test is the part that stands on its own: with isExportVariants set, ExportProductsExcel returns false, no file appears in ExportFolder, and the log mentions FetchProductsData. I will add a short comment there noting that btnExport_Click normally copies "with variants" into that flag for the worker, since the test sets it directly.

Once the click test is gone, FormField has only one caller besides Box. I will inline the reflection into Box, and the variants test will do its own GetField call. Usings such as System.Linq, or the Timer alias, may now be unused. I should check whether anything else in the class still needs them before tidying.

What stays covered: the export methods are still exercised directly through Export, the checkbox linkage between chkVariants and cbProducts is still asserted, and the rejected-batch path still asserts no output and a log entry. I accept losing coverage of connection return on failure and of the progress bar's visibility. Both would be better tested later through a seam that does not touch global state.